The benched surface generator's access road has only a loose test: it just checks that each road centerline rises somewhere. Nothing pins the configured grade. I want a test showing that every segment climbs at exactly `AccessRoadGradePercent`, so a wrong ramp slope gets caught.

The existing test on the benched variant only asserts that each access road centerline's maximum Z exceeds its minimum Z and that triangles exist. A road could climb at any slope, or climb unevenly segment to segment, and still pass. The parameter the user sets, `AccessRoadGradePercent`, is never compared against the geometry. I'd rather check the slope of every step than the overall rise from first vertex to last. An average would hide a generator that puts a steep ramp next to a flat landing.

The test builds a 400 by 400 square at Z 0 with two benches, 10 m high and 8 m wide, a 10 m road and a 10 percent grade. For each consecutive pair of vertices it divides the rise by the horizontal run and compares the result to 0.1, with six decimal places of tolerance. One edge case is two vertices at the same plan position. The run would be zero, so the generator should probably not emit such a pair. If it does, the division will show it.